The licensing client methods in CustomerLicenseCodes reach their serialize, POST and deserialize helpers through the long path BrileVia.Helpers.HelpersBrileVia. The helpers now live in their own library, reached directly as HelpersBrileVia, so the old path no longer matches where they are and the class will not build against them. The calls should resolve to the helpers under their current name. Every request should still be serialized with the request salt key, posted with the same 120-second timeout and read back into the same structures, so licensing behaviour does not change.

Each method in this class follows the same steps. It fills a Structures.Licensing.Request, serializes it with Data.SerializeObject using Consts.Security.RequestSaltKey, and posts the bytes with HTTP.RequestPostFromURL and a timeout of 120. It then either deserializes resp into a list or a single object (LicenseCode, LicenseCodesPhoneID), or, for UpdateLicenseKey and the phone-ID call after it, returns whether respStatus is empty. Every helper call is written out as BrileVia.Helpers.HelpersBrileVia followed by the class and member.

The need comes from where the helpers now live. HTTP, Crypt and Common are being set up as plain top-level classes in a helpers project, and that project's root namespace is probably HelpersBrileVia. From here that makes them HelpersBrileVia.HTTP and HelpersBrileVia.Data, so the longer prefix points at nothing. I am assuming Data sits in the same library with the same generic SerializeObject, DeserializeList and DeserializeObject signatures (object or bytes, a compress-or-encrypt flag, a key). That still needs a look before I rely on it. The HTTP.RequestPostFromURL signature does match the call here: url, data, timeoutSeconds, and ByRef response and status.

I could add an Imports alias at the top of the file, or keep a thin wrapper under the old namespace that forwards to the new classes. A wrapper would keep two names for one thing and hide where the code really lives. An alias would only rename the prefix. The direct HelpersBrileVia qualification is short, matches the library's real root, and keeps each call explicit about which helper it uses. So I am shortening the prefix in every call and leaving the arguments, timeouts and return expressions exactly as they are.

One edge case needs attention. The new RequestPostFromURL sets status to the numeric status code and description when the request succeeds, and to the exception message when it fails. UpdateLicenseKey and the method after it treat success as respStatus being empty. Their comments say so explicitly, and this change does not touch that rule. I need to check what the old helper put in status on success before assuming those two results behave as they did. Also, on failure the new helper leaves response untouched, so resp stays Nothing and goes into DeserializeList or DeserializeObject. How Data handles a Nothing buffer should be checked, because the read methods' result depends entirely on resp.

Beyond this file, the project needs a reference to the new helpers library. Any other file still using the BrileVia.Helpers.HelpersBrileVia path needs the same shortening, or the build will stay broken elsewhere. A project-wide search for that prefix is the simplest way to find them. The salt key constant and the Structures types are untouched, so no server-side change should be needed for the wire format, as long as Data serializes the same way it did before.

A test should pin down that a request serialized through HelpersBrileVia.Data with the request salt key deserializes back to an equal object. That shows the wire format is unchanged. Against a stub endpoint, the list and single-object methods should return the expected LicenseCode and LicenseCodesPhoneID values. A failing endpoint, such as an unreachable URL, should show what the read methods return when resp stays Nothing. The test should also record what respStatus holds after a successful and a failed POST, so the two methods that compare it to the empty string are checked against the new helper's real behaviour.